This file still refers to the old Galmelio assemblies in its namespace imports and in the utility service it uses to split lancamento number lists into batches. The projects are being renamed to Inovar. The file needs to follow the new names so that it keeps compiling and behaves as it does today.

The file imports GalmelioDal.Models.Views and GalmelioServices.GLOBAL_. It also builds a GalmelioServices.GLOBAL_.UtilService to call GetSplittedList on ListNumerosLancamento in chunks of 2000. With the projects renamed, those references have to point to InovarDal and InovarServices. Related files are doing the same thing: they swap their imports and send their UtilService calls, such as CDateMinha and GetSplittedList, to DAL.UtilService. I'll follow that pattern here rather than just renaming to InovarServices.GLOBAL_.UtilService, so the helper use stays the same across the DAL. There is already an unqualified UtilService in scope as UtilServ, so I'm probably better off writing the fully qualified DAL.UtilService to avoid ambiguity.

I still need to check that DAL.UtilService has GetSplittedList with the same generic signature and the same chunking. The batch size stays at 2000. A test should confirm that a list longer than 2000 splits into the same sublists as it does today, and that the file builds against the renamed assemblies.